The PCR symmetric key management module no longer builds against the reorganised shared libraries. Its view model still uses the custom relay command type, event namespaces and views namespaces from the old Infrastructure layout. It also pulls resources from the RMC-specific resource repository and reads the active main module straight off Global. Those types have moved or now sit behind runtime info. The module needs to compile and behave as before against the new layout: add and delete key commands still work, and reloads still happen only when this module is the active one.

The view model wires two commands onto the shared context's CommandProxy. AddSymmetricKeyCommand goes to AddKey/CanAddKey and DeleteSymmetricKeyCommand goes to the base DeleteKey/CanDeleteKey, and both are built with RelayCommand from the Infrastructure.Command namespace. The active-module handler and the SettingsChanged override both return early unless Global.ActiveMainModule equals "PCRSymmetricKeyManagement". The file also imports Infrastructure.Events, Infrastructure.Views and Pritatro.CommonCPS.RMC.ResourceRepository. After the shared code was reorganised, these references probably no longer resolve. The sibling files in this module are already dropping Infrastructure.Constants, Infrastructure.Views and Control.ViewManagement, and they are moving to Pritatro.CommonCPS.ResourceRepository.

I'm not keeping a local RelayCommand or shimming the old namespaces. I'll use Prism's DelegateCommand<object>, which the project already references through Microsoft.Practices.Prism.Commands. Its constructor takes an execute delegate and a can-execute delegate, like RelayCommand's did, so AddKey/CanAddKey and the base methods can pass straight through. I still need to check that their signatures take an object parameter and that CanX returns bool. Settings is now ambiguous or has moved, so I'll alias it to Global.Properties.Settings so that the SettingsChanged(Settings) override keeps the same parameter type as the base. Events now come from RadioManagement.Events.

The active module now lives on Global.RuntimeInfo.ActiveMainModule, so both checks read it there. The string literal has to stay exactly "PCRSymmetricKeyManagement" in both places. If it drifts, reloads silently stop, as the comment already warns. One behavioural edge needs a look. RelayCommand may have hooked CommandManager.RequerySuggested, and DelegateCommand doesn't do that. So anything that used to re-enable the buttons automatically may now need an explicit RaiseCanExecuteChanged call, for example after a selection change or after LoadData. I should check whether the base class already raises it.

Beyond this file, the other module files need the same namespace cleanup, and the proxy's command properties must be typed loosely enough (ICommand) to accept DelegateCommand<object>. A test should check three things. First, the proxy commands execute AddKey and DeleteKey and respect their can-execute predicates. Second, SettingsChanged and the active-module handler call LoadData only when RuntimeInfo.ActiveMainModule is this module's name. Third, the add and delete buttons' enabled state updates after the key selection changes.